Dying in a run currently leads nowhere. The game scene has no health, action-point or shield bars for the player, no give-up button, and no death or revive animation on the player. Nothing answers when the game asks for the "GameOver" scene, so the end-of-run screen with its music, kill count, rank, unlock notice and Start button never appears. I want damage, death, revive or give-up, and the settlement screen to work from start to finish. Today a run simply cannot end properly.

Right now the game scene builder sets up the HUD, moving through the world and saving, then stops. The player has no HP, AP or shield bars. There is no retreat button and no death child under the player. The program registers only "Game" and "Dungeon" as scenes. So any script that loads "GameOver" has nothing to build, and scripts that expect a death animation or the bar panel probably find nothing.

The fix has three parts. The first is a helper called at the end of the game scene build that creates NewHPPanel under the canvas. It holds an HP slider with its HP script, Fill and Text, an AP slider with PlayerAPUI and Text, and an SP group with a base image, three shield segments under 护盾, and PlayerSPUI with its own Text. The same helper adds the 撤退 button with Retreat. The second is a helper that hangs 死亡动画 under the player with a SpriteRenderer, an Animator and ResurrectionTips. It gets two clips: 死亡 on the IsDie parameter, and 复活 on Resurrection, which fires a Resurrection event at time 1 so the revive reaches ResurrectionTips. The child starts inactive, so nothing plays until death turns it on. The third is a public GameOver builder, registered with the engine under "GameOver", that sets up the end-of-run scene.

A revive reopens some HUD parts: SyetemAudio, 击杀数, 时间 and Menu. The odd spelling of SyetemAudio is unclear, but I keep it exactly, because the scripts probably look these up by name. Hud may already create some of them, so I add a blank placeholder only where canvas.Find returns null. Building them all unconditionally would leave duplicate names and make lookups ambiguous.

GameOver builds a Main Camera tagged MainCamera with an AudioSource to play the music. It also builds a Canvas holding GameSettlement, which gets two clips for tgBGM and deBGM. Under the canvas sits the 背景 background with a kill Text, 评价 as the rank text wired to tg, 解锁 with UnlockingCondition (killNum 100, text "解锁：新角色"), and a Start button. Both Start and the background start inactive, because GameSettlement is meant to reveal them. Building this as a separate registered scene, rather than as a panel in the game scene, matches how the scripts probably switch to it by name.

Edge cases: Death uses GameObject.Find("Player"), so the player must exist before this call, or it throws on a null transform. I put the call last, after MovingThroughTheWorld and Saving, but I still need to check where the player is actually created. The revive event fires at time 1, which is also the clip's length, so it fires right at the end. I should check that the animator fires an event placed at exactly the clip's end.

Tests should check the following. After loading the game scene, NewHPPanel has HP, AP and SP, and SP has three segments. The 撤退 button exists. The placeholders appear once each, with no duplicate next to a Hud-made one. The player's 死亡动画 is inactive and has the two clips, with the event on 复活. Loading "GameOver" gives a MainCamera-tagged camera, a hidden background, an inactive Start button, and an unlock threshold of 100.